When a player returns to the menu and starts a new game, Level1 still shows the coin count and clock readings left from the previous game, because the score and timers are static. Starting from the menu should give a fresh game: zero coins and both clocks back at their starting values.

MoneyDestroy_.score is static, so it survives scene loads. Time_ and Time1_ also keep their Time and TimeString_ in statics. Menu's StartBut only calls SceneManager.LoadScene("Level1"). A second game therefore inherits whatever the first one ended with, whether that is coins collected or clocks already at zero. I will reset all of them in StartBut just before the load. Menu is the one place that means "new game". Resetting in each component's Start would probably also wipe the values on every later level load, and carrying the score across levels seems to be the point of making it static. The values are 0 for score and 120 for both Time fields, with strings "2" and "1". I'll also note on MoneyDestroy_ that Menu clears the score.

The test in MenuStartLoadsLevel1 first dirties the statics to look like a finished game: score 14, both clocks at 0 and "0". Then it starts from the menu. It builds a player with the three components and sends it a harmless trigger against a Wall, then steps the engine. After that it checks that the scene is still Level1, that the player hasn't moved, and that the shown text reads "Score: 0 / 14 coins", "Time: 2 min(s)", "Time: 1 min". A stale zero clock would probably end the level, so the scene and position checks also catch a reset that is missing.